Records of this base class cannot be created cleanly from scratch. A record made with the plain constructor has no row, and with no static table field it has no table name, so New and Save fail. Subclasses that declare their columns as auto-properties never have those values read from or written to the row. OldVersion returns nothing useful. Other record files also need to build records from a table name or a DataTable. A new record should get a row, its defaults and a table name taken from the class name, and property values should survive load, edit and save.

Today the parameterless constructor only calls CalcTableName(null). That method stores the override, and a public static field named table on the runtime type replaces it when present. With neither, m_tableName stays null. No row exists until Load or a DataRow constructor runs, so m_schemaTable is null as well. New() then calls m_schemaTable.NewRow() on nothing. Even when a schema table exists, the detached row New() makes fails the state check in the save path, which accepts only Unchanged or Added rows. OldVersion calls m_row.Table.Rows.Find(this.id). That needs a primary key on the table and returns null when no row has that id, so the comparisons built on it break. The created and updated stamps also refer to CStaff, and the conflict check builds a cPerson with a long argument list. Both need to point at the names the rest of the project now uses, cStaff and Person, which still need a look.

For the table name, I derive it from the class name when no override is given: a leading lowercase c in front of a capital is stripped and the rest lowercased, so cActlog becomes actlog. The static field still wins, and an override is still refused when that field exists. I also add constructors that take a table name, a table name with an id or a row, and the same three with a DataTable. Each forwards to the existing paths. The class becomes partial so the column accessors the record files call can live in their own file.

For a fresh record I add an Initialize step. It returns early when a row already exists or no table name is known. Otherwise it opens a cConnHelper, selects the table with "where id = 0" to get the columns and no rows, keeps a clone as m_schemaTable, adds a new row, and then runs PopulateRowDefaults. The constructors call it, and so does New() before it takes a fresh row from the schema table. In the save path a Detached row is now added to its table first, so a row from New() reaches the Added state.

The auto-property problem is the subtle part. A subclass that writes `public string name { get; set; }` keeps the value in a compiler backing field, so the row never sees it. I find those properties by reflection on each type between the runtime type and the base class, looking for a k__BackingField whose property name is also a row column. RowToProps copies row to properties after load, row init, New, undo and stamping. PropsToRow copies the other way before Save, Modified, the change list, SaveToXML, OldVersion and stamping. It writes only properties whose value differs from the last one synced. Writing every value back each time would overwrite anything set straight on the row through DataItem or SetCol. DBNull maps to null, values go through Convert.ChangeType to the property's underlying type, and Deleted rows are skipped because reading them throws.

OldVersion should return the row as last saved. If the backup in m_schemaTable has a row, I use it. Otherwise I take each column's Original version where the row has one, else Current. The result goes into a clone with AcceptChanges, so callers get an Unchanged row. The existing throw for Added rows stays in front of this.

Tests should pin down several things. A default-constructed record has a row with its defaults and the derived table name. Setting an auto-property makes Modified true and is saved. Loading fills the auto-properties. A direct row write is not overwritten by a stale property value. OldVersion gives the values as loaded. New() followed by Save inserts the row.